Typing something that is not hexadecimal into one of the hex command or address fields and then selecting its hex option crashes the tool. The same happens when writing to a board or switching boards while a panel field holds unreadable text. Instead, switching an unreadable field to hex should leave the text as typed. A write with such a field should be logged, end with the usual "failed" message, and send nothing. Leaving a board with an unreadable panel should not keep that half-read panel. Users lose their session over a simple typo.

Each hex radio-button handler (RadioButton1 for textBox1, RadioButton3 for textBox2, and the handlers for textBox3 to textBox6) calls Convert.ToUInt32 on the box text with base 16 and writes the value back in decimal. Nothing catches the exception, so empty text, a non-hex character such as "G", or a value too large for a uint escapes the event handler. The doc comments on RadioButton1 and RadioButton3 even say so. mail_send and save_old_setting have the same weakness one level up. The snd_*_pkt builders and get_*_PANEL readers probably parse the same text fields, and a failure there escapes too.

In the radio handlers I'll put a try/catch around the conversion and do nothing in the catch, so the text stays as the user typed it. The label reset (label90, label92, label141 to label144) still runs either way. I'm catching Exception rather than just FormatException because Convert.ToUInt32 with a base throws several kinds: format errors, overflow, and probably an argument exception for empty text. uint.TryParse with the hex number style would avoid exceptions, but it doesn't accept quite the same inputs as Convert (an "0x" prefix, for one). I'd rather keep exactly today's success cases. The textBox6 handler declares SA outside the block, but SA is only used inside the try, so that stays fine.

In mail_send the packet builders run inside a fixed block, then snd_mail sends the buffer. I'll wrap both the fixed block and the snd_mail call in one try, so a builder that throws also stops the send. The catch logs the exception text. After that the existing "Write SA=... complete/failed" line runs as usual and depends on ret. Since ret is only assigned by snd_mail, it keeps its starting value. That value probably reads as failure, but I need to confirm how ret is declared. Checking each field up front would mean repeating every builder's parsing. One guard at the send point is smaller and covers all six board types.

save_old_setting already replaces slv_data[sel_sa_no] with a fresh SLAVE_TMP before reading the panel, so a throw leaves a half-filled entry behind. In the catch I'll log the exception, set has_slv[sel_sa_no] to 0 and return before write_en and the has_slv = 1 marker are set. Then the half-read panel is never treated as saved, and returning to that board later shows its data from elsewhere, probably what was read from the board, instead of the broken edit. The doc comments on both methods need a sentence saying an unreadable panel is logged and not sent or kept. The hex handler comments should now say invalid text is left alone.

An edge case: a field that is already decimal but out of hex range still goes through the same path and is left alone, which is fine. Catching broadly in mail_send also swallows any other failure from snd_mail itself. That failure is now logged rather than crashing, which I think is acceptable for this tool.

Tests should cover four things. For every hex pair, setting "G" and selecting the hex option leaves "G" in the box. Putting "G" into textBox4 and clicking button4 logs "Write SA=2 failed". With "G" in textBox2, choosing another board still rebuilds the tab pages (only tabPage2 for that board). Coming back to the first board shows textBox2 as "1234" rather than the bad text.